Several tests repeat the same four-step check each time a click opens the loading screen: scene 18 is current, then wait 5, then the target scene is current. The repetition hides the intent of each test and makes a change to the loading flow costly to update. Each loading transition should read as one clear step.

Today SelectionTests and GameplayTests each spell out the loading transition by hand. They run the clicks, assert that Scene equals 18, do "wait 5", then assert the destination scene. That happens when going back to the menu (scene 0), starting Level01 (scene 3), and pressing Next after a completed level (scene 2). The sequence is identical except for the clicks and the final scene number, so it belongs on the shared Player base class next to Scene, Do and Ride. It should take the expected scene and the commands as params.

I keep the clicks as arguments rather than building them into separate helpers per destination. The callers differ in what they click (Back, MainMenu, Next, Level01), so one general helper covers them all. Because the helper lives on Player and not on a test class, it calls Xunit.Assert by its full name. Each step of the old sequence stays the same, so every existing test should still pass unchanged. In SelectionTests, the later Do that already includes "wait 5" after MainMenu makes no scene-18 assertion, so I leave it as it is.